Two lock-protected operations in this logic class can leave a once-off screen lock in place. The single CTC item update keeps the lock if anything fails, unlike the rebate update. The bulk paste of cell values never releases a once-off lock at all. When that happens, the screen stays locked and later edits are refused until someone clears the lock by hand. Both operations should release a once-off lock when they finish, whether they succeed or fail. Errors should still reach the caller, and non-once-off locks should be left as they are.

Both methods call GetLockOrFail first. The single-item update then runs its work inside a try whose catch only rethrows, and a comment there states plainly that, unlike the rebate update, a failure leaves a once-off lock in place. The paste method has no try at all. It loops over cellValues, looks each item up with Single, applies updatevalue, saves, picks the header of the first cell, and runs CalculateCTC and CalculateJournal. Nothing in its body releases the lock, so a once-off lock outlives even a successful paste. Any exception leaves it stuck as well. Single on a missing CTCItemID is one such exception, and so is a null header when cellValues is empty and FirstOrDefault yields the default ID.

I want both methods to match the rebate update's behaviour. That means catching the exception into a local, calling LockLogic.RemoveScreenLock when lockInfo.OnceOff is true, and then rethrowing the captured exception if there was one. In the update method, that release comes before the trace-leave and return. In the paste method, it comes before calculationItemIDs is returned. A finally block would also work, but capturing the exception follows the pattern the rebate path already uses, so the release step reads the same in every method. I still need to check that the single-item update's try body doesn't already release the lock on success. If it does, the new release would remove it a second time.

The paste method needs its whole body moved inside the try: the loop, SaveChangesAsync, SelectCalcHeader and both calculation calls. That way any of them failing still leads to the release. The existing comments stay with the code they describe. They note that earlier edits go unsaved when Single throws, that duplicate IDs can appear, and that the first cell's header is used for the whole batch. I'm not changing those behaviours here. The old comment in the update method's catch becomes wrong, so it should say that the once-off lock is released before the rethrow.

On the edge cases: when OnceOff is false or null, the `== true` check skips the release, so ordinary locks still belong to their owner. If RemoveScreenLock itself throws after a failure, its exception will be the one that surfaces. The caller still sees an error either way. On success, the return values should not change: result is still true and the ID list is still returned.

Tests should check the following for both methods. A once-off lock is gone after a successful call. It is also gone after a forced failure, such as an unknown CTCItemID in a paste or a failing calculation, and that failure's exception still reaches the caller. A lock that is not once-off remains after both success and failure. For the paste method, a test should also confirm that an empty cellValues list still releases the once-off lock even though the call fails.